The calendar row opens the wrong day. A tap lands on a date one or more cells off from the one drawn under the finger, because the touch mapping does not account for the extra space drawn above the grid. The 36th position, below the last drawn row, can also open a date. Moving a plain mouse across the control with no button held counts as a swipe and can flip the month. The vertical day separators also stop short of the grid's bottom edge. Taps should open exactly the drawn day, and only real drags should change the month.

The paint code places the grid below `marginy + extratop`: the horizontal separator sits at `marginy + hi + extratop`, and the vertical separators start at `marginy + extratop`. `GetRelativeDayNumberForPoint`, though, divides `Height - 2 * marginy` into six rows and measures `e.Y` from `marginy` alone. Its rows are therefore taller than the drawn ones and start too high. The error shrinks toward the bottom of the control, so a tap can report a row below the one the user touched. The inline example in the comment shows this. I will subtract `extratop` in both places so the hit test uses the same geometry as the drawing, and I will update the example (wi=31, hi=27 now gives rely 2, index 8).

The MouseUp guard accepts `pos <= 35`. With six rows, one of them the weekday header, there are 35 day cells, indexed 0 to 34. Index 35 is no drawn cell, but it still calls `startDate.AddDays(35)` and launches the calendar. The bound should be `pos < 35`. I am keeping the check that the up and down positions match; that check is still what separates a tap from a drag.

In `MouseMove`, the only early exit is `dragged`. A mouse passing over the control with no button pressed is compared against the stale `mousedown`, sets `drag` once it is more than 12 pixels away, and probably reaches the month-change logic. A touch screen sends no such moves, so the fix is to ignore moves whose `e.Button` is `MouseButtons.None`. I prefer this to tracking a separate "pressed" flag, because the event already carries the button state and MouseDown/MouseUp stay as they are.

The vertical separators end at `realw + marginy`, which omits the same `extratop` shift. They should end at `realw + marginy + extratop` so the lines match the cells being hit-tested. A test should tap the centre of a known cell, including one in the bottom row, and check that the launched arguments carry that cell's date. It should also check that a move with no button held leaves the displayed month unchanged, and that a tap below the last row opens nothing.